The UI tests for the product, transaction, purchase, stock and analysis screens each repeat the same steps to open their screen from the main menu and wait for it to load. Each test should do this once, the way a user does, with the steps kept in one place.

Today each test class opens its screen in the same way. It shows Forms.F_Main and clicks a menu button (Button1 through Button5). It then takes the screen from the default-instance Forms property, such as Forms.F_EDIT_SD or Forms.Bunseki, and calls WaitIdle with a check that tells it the screen has loaded. Only the button, the form type and that check differ. The duplication means any fix to the opening sequence has to be made five times. Reading the default instance also assumes the button opened that same instance.

I'll add a generic shared helper to UiTest. It takes a selector for the button on F_Main and a loaded predicate typed to the form. It finds the screen with Application.OpenForms.OfType(Of T)().Single(), so the test checks the form the click actually opened. It also fails loudly if none or several are open. I think this is better than passing in a Forms.X getter. The risk is that a screen opens modally or lingers from an earlier test, which would break Single(), so teardown probably needs a look. StockTests calls the helper inside OnUi. The existing tests should pass unchanged.